Clicking a function icon that the player's level has not yet unlocked gives no feedback. The UI needs one shared way to ask whether a function is open for the current role level. When it is still locked, the player should be told the level at which it opens.

Right now UIHelper has only a camera lookup, so callers have no common way to check a function's opening level. The opening levels live in Config/GongNeng.xml, one GongNeng element per function with ID and Level attributes. I'll add a static check that takes a GongNengIDs value. It loads that XML through Global.LoadXml and looks for the matching ID. If the role's level is below that Level, it shows a hint built from the "UIHelper_GongNengOpenLevel" language string with the level substituted in, then returns false. Otherwise it returns true. This needs usings for System.Xml.Linq, the engine and framework Logic namespaces, and Server.Tools for StringUtil.

There are a few edge cases. A missing config or an ID not listed should count as open, so nothing is blocked by accident. At equal level the function is open, because the comparison is strict less-than. The lookup casts Level for every element before it checks the ID, so an entry missing Level probably throws, and the config needs a look. The language key has to exist in the language files. Tests should pin down the returns and the hint for a level below, equal to and above the threshold, and for an unknown ID.